The three-way save sync comparison in the planner holds the baseline hash in a variable named `base0`, while its neighbours are `localHash` and `ubisoftHash`. The name is unclear and hides that it is the last agreed state, which makes the per-slot decision harder to read and review. It should read consistently, with no change in behaviour.

For each slot the loop reads the local, Ubisoft and baseline hashes and picks a `SaveSyncAction`. Equal local and Ubisoft hashes give None. If a baseline exists and either side is missing, the result is Conflict. If local still matches the baseline, the result is Import. If Ubisoft matches the baseline, the result is Export, or Deferred when offline. Anything else is a Conflict. The baseline value is named `base0`, which says nothing about its role and breaks the `...Hash` pattern of the other two. I am renaming it to `baselineHash` and updating its three uses in the condition chain.

This is a pure rename, so the order of the checks and each comparison stays exactly as it is. That includes the null check on the baseline, which only guards the Conflict branch. The variable is local to this block, so nothing outside it should need to change. Existing tests that cover every action branch, including the case where both sides are absent and the deletion conflict, should pass without edits and are enough to pin the behaviour.